In the car collision sound handler, the local variables are cryptically named: `cmag` and `normalizedCmag`. Readers have to work out what they hold. Give them descriptive names so the volume calculation reads clearly. Collision sound behavior must stay exactly the same.

The handler in CarCollisionSounds reads the relative velocity magnitude into `cmag`. If the collision is stronger than `_minCollisionMagnitude`, it normalizes that value against the min/max range, clamps it between 0 and 0.8, and passes it as the volume argument to `PlayRandomFXOneShot` along with a random pitch. The abbreviation "cmag" hides what the value is. I'll rename `cmag` to `collisionMagnitude` and `normalizedCmag` to `normalizedMagnitude`. This matches the descriptive-name cleanup going on elsewhere, where names like `tempVector`, `item` and `myGameobject` are being replaced.

The rename is purely local, so no other code depends on these names. I'm deliberately leaving everything else alone. The threshold check still reads `col.relativeVelocity.magnitude` directly instead of the new local, and the mixed tab/space indentation stays too, so the change remains a plain rename. The formula, the 0.8 clamp, the pitch range and the call arguments don't change. A test would only need to confirm that a collision above the threshold still plays at the same clamped volume, and that one at or below the threshold plays nothing.